The data set interface in the TruePlanningApi_16_2 namespace is not enough for callers. Its grid, row-descriptor and column-descriptor getters return an untyped System.Array. There is also no way to ask how many data grids a set holds, to write a grid back, or to clear the data. Callers need typed two-dimensional results and these missing operations so they can read and fill data sets without awkward casting.

Today the interface only reads. GetGrid, GetRowDescriptor and GetColumnDescriptor each take a gridIndex and hand back a plain System.Array. Every caller therefore has to cast to a two-dimensional object array and guess the rank and element type. The grids are rectangular, rows by columns, so I'll declare the return type as object[,]. That states the shape in the signature and lets callers index directly. One thing still needs checking: the COM interop layer has to marshal the SAFEARRAY as a rank-2 object array. If it comes back with non-zero lower bounds or a different element type, the typed signature breaks at runtime in a way System.Array would not. A test should call each getter and check the rank and bounds.

The interface also has gaps. It has no way to count the grids, no way to write a grid, and no way to reset the data. I'm adding GetDataGridCount, SetGrid (taking gridIndex, a GridOptions value and the grid as object) and ClearData. The grid parameter stays object so callers can pass whatever array they built. The 16_1 interface gets the same three members but keeps System.Array on its getters, so existing 16_1 callers are unaffected. Implementations of this interface elsewhere probably need updating, and GridOptions must be resolvable from this namespace. Tests should check that the count matches what the getters accept, that a grid written with SetGrid reads back the same, and that the count after ClearData reflects an emptied set.